The direct connection that closes or opens a case in the Delo database logs in as the owner's web user with the password hard-coded as "web_user". Sites whose web user has a different password cannot use it. The password should be configurable in the program's settings, stored encrypted in the INI like the other passwords, and default to "web_user".

NomenclChanger builds its OLE DB connection string for both the MSSQL and the Oracle branch with the literal Password=web_user. Nothing can override it. The settings model already carries the IPO and SED passwords and decrypts them when loading, so the web user's password belongs there as well. I add a SED_WebUserPassword property, default it to "web_user" in the constructor, and decrypt it on load. NomenclChanger is a static class and has no settings reference, so I give it a static WebUserPassword. I set it right after DeloProviderHolder.Init, so it is filled in before any state change runs.

The edge case is an older INI that has no such key. Decrypting the plain default probably throws, so I wrap the decryption in its own try/catch and keep the default. That way a failure here does not disturb the other passwords.

IniSettingsReaderWriter also has to decrypt the value on read. On write it encrypts it, and a null value is encrypted as an empty string.

The round-trip test should pin down two things: "web_user" does not appear in the file text, and the value reads back as "web_user".